When the gateway gets a StartAsync with no cash register, it logs that it is staying idle, but any loop that was already running keeps going. A loop that has ended also blocks every later start, so the Shopify link cannot come back without a restart. Going idle should really stop the loop, and a dead loop should be replaced.

Today StartAsync with no serial only logs, clears _config and raises status. Whatever loop was running keeps going, so the gateway claims to be idle while it may still talk to Shopify. On the normal path, any non-null _loopTask makes the method return at once. That is meant to make repeated starts harmless, but a _loopTask that has completed (it faulted or ran out) is never cleared. Every later start then returns early, and the connector stays dead. The fix for the idle branch is to await StopLoopAsync before clearing _config.

For the guard, I keep the early return while the task is still running, and also when it has completed but _hub is not yet Disconnected, since the connection may still be up. Only a completed loop with a disconnected hub gets StopLoopAsync to clean up, then StartLoop runs. StopLoopAsync probably resets _loopTask and _hub, which still needs a check. Tests should cover: an idle start stops a running loop, a finished loop with a disconnected hub gets restarted, and a duplicate start for a live loop stays a no-op.